In the ComponentDiagram serializer, the method that reads a moniker from XML keeps its result in a local named `element`, even though the value is a `Moniker`, not a model element. That misleads anyone reading or maintaining the serialization code. The local should be named after what it holds, and behaviour should stay exactly as it is.

This method first checks that serialization has not failed, that the reader is not at EOF, and that it sits on an element. It then compares the local name with `MonikerTagName`. On a match it calls `CreateMonikerInstance` itself. Otherwise it looks the tag up in `derivedClassMonikers` and hands off to the derived class's `ComponentDiagramSerializer`. The result goes into a local typed `Moniker` but named `element`, which is confusing here because the neighbouring code deals with real model elements. I'm renaming the local to `moniker` at its declaration, both assignments and the return.

This is purely a rename inside one method. The declared type, the null default, the tag comparison and the derived-class lookup all stay the same. Nothing outside the method sees the local, so no other code needs to change. Editing the surrounding generated-style logic or adding new helpers would go beyond what's needed. There's no new behaviour to test. Existing serialization round-trip tests probably already cover this path, both the direct tag and the derived-class tag, and they should pass unchanged after a rebuild.